The enemy-death handler in GameController names its parameter `obj`, which says nothing about what it holds. The method reads the dying enemy's name and position to decide whether to drop a health powerup, so a clearer name is wanted. Behaviour must not change.

NotifyEnemyDeath takes a GameObject called `obj`. It decrements CurrentEnemyCount, bumps EnemyKilled and resets EnemyRespawnTime. Then, if the object's name contains "BigEnemy", it instantiates HealthPowerup at that object's position and rotation. The generic name hides the fact that this is the enemy that just died. I'm renaming the parameter to `enemy` and updating the three uses in the BigEnemy branch. Anything between the respawn-time line and that check still needs a look, in case it also refers to `obj`.

This is a purely local rename. If the method is invoked by name, for example through SendMessage, the call resolves on the method name and argument, not the parameter name, so callers are unaffected. No other file needs to change. A test only has to confirm that behaviour is identical. Killing a BigEnemy should still spawn a HealthPowerup at its transform, other enemies should not, and the counters should update as before.